Several image operations (duplicating, scaling and cropping bitmaps, plus similar code in the analog image and scanner parts) copy the source image's DPI onto the new bitmap. When an image reports a horizontal resolution of zero or less, as some images without resolution metadata probably do, that copy fails and the whole operation breaks. These operations should still produce their result for such images, and images with a valid resolution should keep it exactly as today, so millimetre sizes stay correct.

Today each of these routines creates a new bitmap and immediately calls SetResolution with the original's HorizontalResolution and VerticalResolution, so that the DPI stays the same. The comments spell this out: the duplicate keeps the original's size in millimetres, and a scaled copy changes size in proportion to its pixel count. SetResolution probably rejects a non-positive DPI, so an image whose resolution reads as zero makes the duplicate, scale or crop fail before anything is drawn.

The simplest fix that keeps the intent is to call SetResolution only when the source's HorizontalResolution is above zero. Otherwise the new bitmap keeps whatever default resolution it was created with. I could clamp the value to some fallback DPI instead, but that would invent a physical size the source never had. Skipping the call keeps valid images exactly as they are. I test only the horizontal value, which treats a zero horizontal DPI as the sign of missing metadata. A case where only the vertical value is zero would still reach SetResolution, and I'd rather cover that properly than leave it looking intended, so I should probably check VerticalResolution as well.

The same pattern appears in the three routines in ImageTools, in AnalogicImage, and in the Scanner bitmap code, so all of them get the same guard. Other callers of SetResolution in the project still need a look. A test should build a bitmap that reports zero resolution and check that duplicate, scale and crop return bitmaps of the expected pixel size. A second test should confirm that a 100 dpi source still passes 100 dpi through.